Two super-move problems need fixing. After the power beam hides and fires again, it ends up with leftover hit boxes on top of a fresh set of 12. Holding the fire kick also keeps lifting the player off the ground. Both break hit detection and movement.

Right now, each frame the beam is hidden, the line script destroys only the single BoxCollider2D that GetComponent returns. It also resets count to 0 on that same frame. If the beam is hidden for only a few frames and then shown again, the old boxes that remain are joined by a new set of 12. Destroying every box from GetComponents on the first hidden frame fixes this. The test should hide the beam for 3 frames, show it again, wait, and then assert exactly 12 colliders on PowerOut. A short gap is the case that exposes the leftovers.

Separately, the upward velocity of 1 is applied when the animator is in FireKick or when isFireKick is set. The flag probably outlives the animation state, so the player keeps rising. I will limit the lift to the FireKick state only. The test should run FireKick for 60 frames and assert that the player's y matches the earlier y to two decimal places.